When the machine's region matches none of the locations the call-centre wizard offers, the wizard opens with no destination selected. Ticking the Advanced checkbox and pressing Finish then goes ahead with a save that has no location, and so no language, behind it. Unticking Advanced also tries to reload defaults for a location that does not exist. The wizard should save nothing in this case and leave the global table empty, so that it appears again on the next run. Ticking or unticking Advanced should never fail.

The wizard's SaveGlobalData starts a chain of callbacks: CCInsertCCGlobal, then WizardDefaultsCCTGlobal, then "Default IN", "Default OUT" and the language pack. None of these checks whether cmbDestinace has a selection. The checkbox handler is similar. When cbxAdvanced is not checked, it casts cmbDestinace.SelectedItem to CmbDestinaceItem and reads its Name for loadFormData. If nothing is selected, that cast gives null and the Name access throws. So a region outside the list of locations breaks both paths.

The simplest fix is to guard at the two entry points. SaveGlobalData returns at once when SelectedItem is null, which means no part of the chain starts and nothing is half-saved. The reload on unticking runs only when a location is chosen. I prefer this to forcing a default selection, because saving some arbitrary location would hide the fact that the user never picked one. A missing CCT_GLOBAL row is probably what makes the wizard show up again, which is the behaviour we want. Whether other steps read SelectedItem without a check still needs a look.

The test should set the current culture to a region that matches no location; de-AT is my choice. It opens the wizard through CCWizardChecker.CheckCCWizard and, from a timer, asserts that cmbDestinace has no selection. It then ticks cbxAdvanced and clicks Finish (button3). Afterwards it asserts that CCT_GLOBAL has no rows. It must restore the culture and clear the cached culture data so later tests are not affected, and it must report any exception caught inside the timer callback.